When an interactable's prefab setup runs more than once before a prefab gets instantiated, the rotation fix and position offset taken from the entity status stack on top of each other. The object drifts and ends up over-rotated. Each pass should yield the same transform as a single application, so objects stay placed where the status says.

The prefab setup block runs while `currentPrefab` is null, `GameData.Instance` exists, and `PrefabDictionary` contains `BaseId`. It first changes `transform.localRotation` based on the "Rotation" entry in `Entity.EntityState.Status`, and in some branches also `localPosition`, and only then calls Instantiate. The existing comment says Instantiate cannot stack prefabs on repeat calls, but it also admits the rotation and offset above still run every time. If the block runs again, probably because the status changes or the dictionary fills later, those adjustments compound onto the previous ones.

I want the adjustment to be idempotent without touching the branching logic that computes it. At the start of the block, I undo the last applied delta: multiply by the inverse of the stored rotation and subtract the stored offset. I record that baseline, let the existing code run, then store the new deltas as `Inverse(before) * after` and `after - before`. Both deltas start at identity and zero, so the first call behaves exactly as it does now. A test should call the setup twice with the same status and check that localRotation and localPosition match the values after a single call.